The countdown clip field in CameraAudio is misspelled as `coundownAudio`, which makes the audio code harder to read and search. Anyone grepping for "countdown" misses the field, even though the related method is named CountdownStop. I'd like the name corrected so it matches the method names and the clip it holds. The same cleanup should cover nearby audio code where a variable's name doesn't say what it holds. Behavior must stay exactly as it is: the same clips load from the same resource paths and play the same way.

CameraAudio keeps the ten-second countdown sound in a private field spelled `coundownAudio`. Two places load it with the same Resources.Load call on "Audio/muzika/Zvuk odbrojavanja 10 sekundi", in each case just before the word-found clip and the background music. The countdown-start method reads it too. That method checks whether backgroundAudioSource.clip already differs from the countdown clip, and only then assigns it and calls Play. So repeated calls don't restart the sound, and the loop flag keeps it repeating until CountdownStop. The misspelling is only cosmetic, but it hides the field from anyone searching for "countdown".

Because the field is private, the rename stays inside this class. I change the declaration, both load sites and both uses in the comparison and assignment, and nothing else. I'm keeping the type, the resource path and the play-only-if-different logic as they are, because the point is a pure rename. Renaming it here is better than adding a wrapper or property, since nothing outside the class can reach the field. Before finishing I should still search the project for any lingering `coundownAudio` string, for example in reflection or animation events, to be sure no other code depends on the old name. In WeaponAudio, the local `query` holds an AudioClip found in or added to the `clips` cache. Calling it `clip` says what it is, and the find-then-load-then-cache flow stays the same.

Behavior should not change. A useful check is that calling the countdown method twice in a row leaves one clip assigned and triggers Play only once. Each loader should also still end up with a non-null countdown clip and word-found clip, the same as before.